The purchase/receipt document form still makes its permission checks through the old permission helper, while the other forms are being moved to the shared licence/permission entry point. Because of this the form no longer lines up with the project and may not build once the old helper goes. Point the form at the same entry point as the rest of the project. Button visibility and the cancel option must behave exactly as they do now.

There are two places in this form that ask `PermissionChecker.HasPermission`. The first decides whether the two toolbar buttons come back when `_documentStatus` is `dcEstadoDocumento.Iniciado`. That path is only for types other than purchase and production. The second is the `Select Case` on `_objectType`, which sets `cancelarDocumento` for `ReciboVenta`, `ReciboCompra` and `ReciboProduccion`. The other forms are switching calls over to `LicenseManager.HasPermission`, `LicenseManager.DecodeCipherText` and `LicenseManager.MaxTerminals`. Elsewhere in this form the `Iniciar` setup is also moving to `LicenseManager.CurrentUser`. This section has to follow, or the class ends up mixing two entry points for one concern.

I'm swapping only the receiver. The string table keys and the `Empresa` argument stay as they are, and so do the `AndAlso` guard on document status and the count query that can still take cancelling away afterwards. I could add a local wrapper, but that would only put a third name in front of the same call, so I'm not doing it. I haven't fully confirmed that `LicenseManager.HasPermission` accepts the same arguments and returns a Boolean with the same meaning, so I still need to check that. I also need to search the project for any `PermissionChecker` left behind. A test should show three things. The two buttons reappear only while the document is started and the permission is granted. Each of the three receipt types still reads its own permission key into `cancelarDocumento`. Types outside the `Select Case` leave `cancelarDocumento` False.